Client-side code looks up component indices through several different sources. The weapon resync code goes through the server mapping's component enum. Other features cast a generated enum or use a hand-kept id class. Each of these is a separate place where a client component index can drift from the index the client entity actually uses. That causes silent misreads of interpolated state. For example, the weapon's shot count, reload count, timeout, clip, burst size, shooting time points and clip-reloading flag could be read from the wrong slot. I want every client-side component lookup to resolve through the single client component index table.

In the weapon feature, both the resync path and the full-state update path call `_interpolationManager.TryGet(weaponId, ServerMapping.Component.X, out state)`. They do this for ShotsCount, ReloadsCount, WeaponTimeout, WeaponClip, WeaponBurstSize, WeaponShootingTimePoints and IsWeaponClipReloading. Each result's `End` except the clip-reloading flag's is then cast to the matching component type. Both paths handle a missing ShotsCount by setting `isImmediatelyUpdateRequested` and deferring. A missing ReloadsCount falls back to 0. The optional components are applied only when present, and for some only when `End` is non-null. None of that control flow needs to change. Only the key used to address the interpolated component does.

The problem is that the key comes from the server mapping's enum, not from the client's own index table. The rest of the client already addresses components through `ClientComponentsLookup`. The generated ClientEntity partials for process and projectile components use `ClientComponentsLookup.ProcessAfter`, `ClientComponentsLookup.ProjectileNextPosition` and so on. If the interpolation manager's slots follow the client layout, any mismatch between the two numberings makes `TryGet` return the wrong component. Then the cast to `ShotsCountComponent` or `ReloadsCountComponent` either throws or reads garbage. Even if the two numberings happen to agree today, keeping two sources of truth is fragile.

One alternative is to keep `ServerMapping.Component` and translate at each call. That just keeps the second table alive. Another is casting a generated enum to int, as the activation code does with `(int) CCG.ActivationRequest`. That has the same drift risk. I'll route everything through `ClientComponentsLookup` instead, across the weapon file, the physics dynamic-environment check (Position, DynamicEnvironmentLink), activation's `GetComponentOrNull`, and the boss death client state that used `ClientComponentIds`.

One naming detail needs care. The server enum calls the flag `IsWeaponClipReloading`, but the client lookup entry is `WeaponClipReloading`. The entity property stays `isWeaponClipReloading`, and the check stays "present and `End` non-null". I also need to confirm that every name I reference exists in the lookup: ShotsCount, ReloadsCount, WeaponTimeout, WeaponClip, WeaponBurstSize and WeaponShootingTimePoints. I should also check whether the interpolation manager's `TryGet` takes an int index. Probably it does, given the other call sites. Any remaining references to `ServerMapping.Component` or `ClientComponentIds` on the client side probably need the same treatment, and the old id class may become removable.

A test should populate the interpolation manager for a weapon id with ShotsCount, ReloadsCount, clip and burst data keyed by client indices. It should then assert that the full update replaces the entity's values accordingly. It should also cover three edge cases. With ShotsCount absent, only `isImmediatelyUpdateRequested` is set. With ReloadsCount absent, the count falls back to 0. With a clip-reloading state whose `End` is null, `isWeaponClipReloading` stays false. A second check should confirm that the activation request lookup still finds and removes the component on a client entity.